The ASCOM Observing Conditions Hub does not behave like a proper source. Choosing it as the cloud sensor does nothing unless the weather station is also set to the hub. Choosing the hub as the weather station makes the cloud-sensor read pull hub values even when a different cloud sensor is configured. Choosing the hub as the SQM source with no file name, which the hub never needs, means the sky quality is never read. One station reader also stores the dew point with a unit attached. Each source should follow its own type setting, and the dew point should be a bare value.

Right now `_Weather_Station_ASCOM_OCH` decides whether to run by checking `My.Settings.Def_Weather_StationType`, not anything about the path that called it. It is called from the weather-station read, which already holds `s_Station_Type`, and from the cloud-sensor read, which holds its own `s_Station_Type`. Because of that one global test, the hub reader runs on both paths whenever the station is the hub and never runs when only the cloud sensor is the hub. The doc comment admits this: it says the hub runs from both read paths whatever the cloud sensor type is. So a user who picks the hub for clouds alone gets nothing. A user with the hub as station and another cloud sensor has the hub write its fields during the cloud read as well. Which value wins then depends on call order.

The fix I want matches most other readers in these loops. Most of them take `Station_Type` and compare it to their own name, so I give `_Weather_Station_ASCOM_OCH` a `Station_Type` parameter and compare against that. Both call sites pass their `s_Station_Type`. I could instead add a second settings check for the cloud sensor type inside the routine. That would still tie one routine to two settings and repeat the ambiguity, so I prefer the parameter, which lets each path decide for itself. The AAG reader still tests settings, so the comment on the dispatcher needs updating: only AAG is the exception now. The hub's own doc comment also changes to say it runs when the reading path's type is the hub. Its On Error Resume Next behaviour is untouched. A property that throws still leaves its field at the previous value, and the remaining properties are still read.

The SQM path has a similar gap. `Read_SqmStatus` exits as soon as `Def_Weather_SQM_Status_FileName` is empty. The hub needs no file, so a hub SQM with an empty file name is skipped forever and keeps its last value. I want the early exit to apply only when the SQM type is not "ASCOM Observing Condition Hub". That mirrors what the dispatcher comment already says about the station path, which exits for an empty file name except with the hub. Other SQM types with an empty file name still exit and keep the last value, as before. I use `And` here, not `AndAlso`. Both sides are cheap settings reads, so the lack of short-circuiting does not matter.

Separately, the station reader that pulls "WindSpeedGust", "Humidity", "RainFall" and the SQM key appends " °C" to the dew point. None of the fields read beside it get a unit suffix. The suffix is probably either doubled by whatever formats `s_DevPoint_Value_In_Log` for display, or it gets in the way if that value is ever parsed as a number. I want to store the raw `ReadKeyValue` result like its neighbours do. I still need to check how the weather tab and the main window build the dew-point label, so the unit appears exactly once.

Edge cases: if station and cloud sensor are both the hub, the reader now runs once per path. That matches the old behaviour for that setup. If only the cloud sensor is the hub and the station is "None", the station path exits early, so the hub runs only from the cloud path, which is what I want.

Tests should pin four things, using hub readings set through the simulator profile. First, a hub cloud sensor with station "None" fills the cloud fields. Second, a hub station with a file-based cloud sensor shows the file's cloud values, not the hub's. Third, a hub SQM with an empty file name produces the hub's sky-quality value. Fourth, for the file-based station reader, the dew-point label shows a single unit.